The local flag that gates opening the results form has a misleading name, hasChoAm, which reads as nonsense, so its meaning is not clear. It should have a clear Vietnamese name meaning "already graded" so readers can see the check's intent. Behaviour must stay exactly the same.

The check asks whether any BienBan row has the current exam's MaKT and MaKTLon from Ultility.CurrentKyThiObj. If none exists, it shows "Bài thi chưa được chấm." and returns without opening the results form. The comment above it already says a BienBan row is what counts as graded. The flag's name, hasChoAm, does not match that meaning, and where it comes from is unclear. I am renaming it to daCham ("đã chấm", graded). That matches the comment and the message text, and fits the Vietnamese names being chosen in the related renames, like daMo for the MDI child check.

This is a rename only. The Any predicate, the negated condition, the message, and the early return all stay the same. The variable is local, so nothing outside this method refers to it. There is no behaviour to test beyond confirming that the form still refuses to open when no matching BienBan row exists, and opens when one does.